In the word-contrast dialog, the local variables that hold each word's memory aid have unclear names: targetMemexpl, candidateMemexpl, and the text block memexplTB. The word "memexpl" shows up nowhere else in this code, so readers cannot easily see that these values are the memory hook with a mnemonic fallback. Please rename them so they read clearly, without changing what the dialog shows or how it behaves.

Right now the dialog picks a memory aid for the target word and for each candidate. It uses report.TargetMemoryHook or item.MemoryHook when that is not blank or whitespace. Otherwise it falls back to report.TargetMnemonic or item.CandidateMnemonic. The result goes into the card builder's mnemonic parameter, and the builder puts mnemonicLabel in front of it inside a TextBlock. The problem is naming. The locals are called targetMemexpl and candidateMemexpl, and the block is memexplTB. "Memexpl" is an unclear abbreviation that does not match the hook or mnemonic wording used around it.

The two locals are a merged value: a hook when one exists, a mnemonic otherwise. So I'll call them targetMemoryHint and candidateMemoryHint. Naming them after either source alone would mislead. Inside the builder the value is already the mnemonic parameter, so the TextBlock becomes mnemonicTB to match. Changing the parameter names or the "巧记：" label would reach beyond this cleanup and might affect other callers, so I'll leave them as they are.

Every use sits inside this file: the two declarations, the two card calls that pass mnemonic:, and the TextBlock declaration plus its panel.Children.Add. I need to update all of them together so the file still compiles. Behaviour stays the same, including the whitespace check and the fallback order. No test needs to change. An existing check that a blank hook falls back to the mnemonic would still pass and is worth keeping.